The tax type helper can work out tax on an amount, but it cannot answer simple questions about the book's tax types. Callers need to look up a tax type's rate, its accounting basis (accrual or payment), and the default tax type for supplies or for purchases. A missing code should report a clear "tax type not found" error, not fail in some vague way. The lookups should stay cheap when a document calls them many times, and callers should be able to reload them after tax types are maintained. Also, tax amounts that come back from a calculation should be rounded to the book's currency decimals.

Right now this class calculates tax from an amount and a rate and returns a `TaxRecord(taxableAmount, taxAmount)`. That record carries no setting, so its amounts come back unrounded. The class has nothing that reads the TaxType table. Any caller that wants a rate, a basis or a default has to query the table itself. `TaxRecord` now has an overload that takes a `DBSetting` and rounds through `DecimalSetting`, so I pass `myDBSetting` in the return and the amounts follow the book's currency decimals.

For the lookups, I don't want to run a query for every call, because document entry asks for a rate on every line. So I cache the whole table in `myTaxTypeTable`. It loads lazily through a `TaxTypeTable` property, and a public `Refresh()` reloads it after maintenance or when a document refreshes. I set the primary key to the TaxType column so that `Rows.Find` gives keyed lookups. `GetTaxTypeRow` throws the new `TaxTypeNotFoundException` when the code is absent. `GetTaxTypeRate` and `GetAccountingBasis` both go through it. Accounting basis is stored as 0 or 1, and I cast it to the `AccountingBasis` enum.

`GetDefaultTaxType` maps the `TaxSupplyPurchase` enum to 'S' or 'P'. It filters on IsDefault = 'T', IsActive = 'T' and the matching SupplyPurchase value. If more than one row is marked default, sorting by TaxType picks one in a stable way. It returns an empty string rather than throwing, because having no default is a normal state. The filter value comes from the enum, not from user text, so building it with string.Format is fine.

Edge cases: a null or unknown code should throw the new exception. The cache is per instance, so a stale table can only be fixed by `Refresh`. Callers that keep an instance need to call it after tax types are edited, and those call sites still need a look. Tests should cover these points:
- a known code gives its rate and basis
- an unknown code throws `TaxTypeNotFoundException`
- a default is found for each kind
- inactive defaults are ignored
- the result is empty when there is no default
- the rounded TaxAmount in the record matches the currency decimals